When the export form closes, it consolidates the saved OMS messages. Today this reads the Mensagens folder relative to whatever the working directory is, not the application folder that loading uses. It also deletes every .oms file before the combined file has been written, so a failure during serialization can lose all stored messages. Separately, choosing "Incluir" to add exams to an existing spreadsheet actually rebuilds it from the base template and overwrites the user's file, discarding its previous content. Consolidation should be reliable and "Incluir" should append to the chosen file.

In frmExportFiles_Leave the DirectoryInfo is built from the bare name "Mensagens". That resolves against the current working directory. The combined MSGOMS.oms, however, is written under Application.StartupPath, and Load reads from the startup path too. When the process starts from another directory, the loop deletes files in the wrong folder, or GetFiles throws. Then a second copy is written next to the real ones without the old files being cleaned up. The ordering is also fragile. Every .oms file is deleted first, and only afterwards is the XmlWriter created and the serializer run. If Serialize throws, the user is left with no messages at all. The writer is also closed manually, so an exception leaves the handle open.

My plan is to root msgDir at Application.StartupPath + "\\Mensagens". The serializer will write to a temporary MSGOMS.tmp inside a using block, so the file is flushed and closed before anything is deleted. Only after that do I delete the files from msgFiles and move the temp file to MSGOMS.oms. The .tmp extension matters: GetFiles("*.oms") is captured before the temp file exists, and the extension keeps it from matching that pattern on later loads. The captured list may include an old MSGOMS.oms, but that is fine, because it gets deleted before File.Move, which would otherwise fail on an existing target. I prefer this to File.Replace, because the earlier list could still hold several files that need removing. Two edge cases remain. A stale MSGOMS.tmp from a crashed run would make XmlWriter.Create overwrite it, which is acceptable. A crash between the delete and the move would leave only the .tmp, which is still recoverable by hand, unlike today's outcome.

For "Incluir", both openExportExcel972003_FileOk and openExportExcel2007_FileOk pass the base spreadsheet as the source and the chosen file as the target. That is exactly why the user's file gets overwritten with the template plus the new rows. Passing the chosen file as both source and target should make Export open it, append, and save in place. I still need to check that Export can save over the file it opened, without a sharing or lock conflict in the Excel interop it uses. The "new file" paths keep using the base template. The doc comment needs updating to match the new behaviour.

Tests should cover four things. The consolidation should target the startup folder even when the working directory differs. If serialization fails, the existing .oms files should survive. After a normal leave, exactly one MSGOMS.oms should remain and no .tmp. For Incluir, exporting into an existing sheet should keep its earlier rows and add the new exams.